Images that carry a normal Pixel Spacing tag (row and column values) come back with a row spacing of 0, so anything relying on physical size treats the spacing as unknown. The row spacing should be read correctly. The file should also build against the renamed renderer namespace.

DicomImageDto.ReadFrom reads Pixel Spacing with TryGetSingleValue into pixelSpacingRow. Pixel Spacing normally holds two values, row then column. A single-value read probably fails when more than one value is present, so the try-read returns false, the local stays at 0, and PixelSpacingRow ends up 0 for almost every real image. The comment already says callers must treat 0 as unknown, so the bug goes unnoticed: measurements just act as if spacing is missing. I'll use the indexed TryGetValue with index 0 so the first value, the row spacing, is taken. That keeps the same quiet fallback to 0 when the tag is missing or cannot be read, and I'll update the comment to say which value is taken.

The renderer namespace is now MelveVanRenderer in place of MinFoundRenderer across the project, so this file's using has to follow. A test should build a dataset with two spacing values, check that PixelSpacingRow equals the first one, and check that a dataset without the tag gives 0.